A LoadingIndicatorItem left at its default segment size draws nothing visible when it is active, even though it should show its spinning arc. The indicator has to show up without anyone setting the segment size by hand, so the default configuration actually works.

The repository item behind the loading indicator has a mSegmentSize field that probably holds the intended default. Nothing seems to push that value through the SegmentSize property when an instance is built, so whatever SegmentSize drives during drawing likely stays at zero or some unset state. As a result, an active indicator at the default size paints no arc. Callers who set SegmentSize explicitly go through the setter and so never see the problem. My fix is a parameterless constructor on RepositoryItemLoadingIndicator that assigns SegmentSize = mSegmentSize. That routes the default through the same setter path a caller would use, rather than duplicating its side effects in the paint code. I still need to check whether any other defaults on this item have the same gap.

For the test, I create a 30×30 LoadingIndicatorItem, set Properties.IsActive, show it, and render it with DrawToBitmap. I then assert that at least one pixel is dark, with every channel below 80. That pins down the regression, the arc being drawn at the default segment size, without depending on the exact arc geometry or animation phase.